The hand-maintained binding for the passport detectors in the Com.Galtarix.Tordavex.Ken.Engines namespace breaks the build as soon as any namespace segment called "Android" is reachable from an enclosing namespace. This can happen when another bound package introduces one. The compiler then tries to resolve Android.Runtime.Register and Android.Graphics.Bitmap inside our own namespaces, and the binding no longer compiles. Both IsgPassportDetector and PassportDetector should keep compiling whatever namespaces the rest of the SDK defines. Their JNI registration, signatures and public API must stay exactly as they are.

Both detector classes, IsgPassportDetector and PassportDetector, use the bare name Android in several places. It appears in the Register attributes on the class, the constructor, Destroy and both Detect overloads. It also appears as the Bitmap parameter type in the JNI callback handlers, in the public Detect(PassportDetectionSettings, Bitmap) overloads, and in the small Detect(Java.Lang.Object, Bitmap) method near the end of each class. C# resolves a leading identifier like Android by walking outward from the current namespace. It tries Com.Galtarix.Tordavex.Ken.Engines.Android first, then Com.Galtarix.Tordavex.Ken.Android, and so on up to the global namespace. If any of those intermediate namespaces exists anywhere in the compilation, it wins. After that, Android.Runtime or Android.Graphics fails to resolve. That is probably what is happening now that more of the SDK is bound into nearby namespaces.

The robust fix is to anchor every one of these references at the global namespace with the global:: alias. That covers global::Android.Runtime.Register on every attribute and global::Android.Graphics.Bitmap wherever the type appears, including inside the GetObject<> generic argument. This makes the reference independent of whatever namespaces exist now or get added later. The code already points this way: the neighbouring data bindings spell out global::Android.Runtime.RegisterAttribute and global::Android.Runtime.JNIEnv throughout. The webservice call bindings are also being brought to global::Android.Runtime.JniHandleOwnership for the same reason. Matching that style keeps the generated-looking files uniform.

I considered an alias directive or moving the using statements, but either one still depends on lookup order and would be easy to break again. Renaming or relocating the colliding namespace is not in my control and would not protect against the next one. Prefixing with global:: costs nothing at runtime. Attribute arguments, JNI names, signatures and connector strings such as GetDetect_..._Handler and GetDestroyHandler stay byte-for-byte identical, so registration with Java is unaffected.

Some unqualified names remain. Java.Lang.Object as the base class and in the small Detect overload, the Com.Galtarix... type names, and the imported JniHandleOwnership and JNIEnv all still resolve through the current lookup. I leave them for now to keep this change focused on the Android prefix that is causing trouble. A namespace named Java or Com nested under our hierarchy would cause the same kind of break, though, so that still needs a look across the other binding files. The Data file already reaches for Java.Lang.Object.GetObject without a prefix, which suggests no such collision exists today.

Every occurrence has to change in both classes, because a single missed Android. reference is enough to keep the build red. The same sweep is also needed in the other binding files that live under Com.Galtarix namespaces. Some of them are being updated alongside this one, and any that are not should be checked.

For testing, the main thing to pin down is compilation. A build that includes a deliberately placed namespace with an Android segment under the Com.Galtarix hierarchy should still compile these classes. Beyond that, a reflection check should read the Register attributes on both classes and their Destroy and Detect members. It should assert that the Java names, JNI signatures and connector names are unchanged. The Bitmap-taking Detect overloads should also still take global::Android.Graphics.Bitmap, so callers see no API difference.